The MBIM command code has accumulated small mistakes and noise that make it harder to read and maintain. MBIM_QueryCmd writes the same cmdID line to the log twice, and the flags that track whether the "ati" response contained the model and the fastboot serial are spelled in a way that no longer matches the command they belong to. The buffer copies carry needless casts and throwaway initialisations, and the session cleanup resets one more field than it should. I want this tidied so that logs read cleanly and the code is easier to follow, with no change to the commands sent or the results parsed.

Right now the cleanup routine near the top of the class sets the three completion delegates to null and then also nulls m_DeviceServicesEventsSink. In MBIM_QueryCmd the first thing logged is "[MBIM_QueryCmd] cmdID=" followed by the command id, and that exact line is written twice in a row before the interface count is logged. Further down, each AT command ("ati", "at!getoempriinfo=1", "AT!PRIID?", the ENTERCND, CUSTOM GPIOSARENABLE and "at!reset" strings) is encoded to ASCII into returnBuf and copied into a 32-byte buf with Array.Copy, passing the length cast to long. In the "ati" path returnBuf is first created as an empty array and then immediately replaced.

The duplicate log line is plainly a copy slip; it doubles an entry in every query trace and makes it look like two queries ran. I keep the first line and drop the repeat. The two booleans that record whether the response parsing found the model line and the FSN line are named isiti_model_found and isiti_fsn_found, even though they describe the "ati" reply. I rename them to isati_model_found and isati_fsn_found at their declaration, at both assignments, and in the check that appends the placeholder serial "0123456789ABCD" to Global.fastbootSNList when a model was found but no FSN. They are locals, so nothing outside that method is affected.

For the copies, Array.Copy has an overload taking an int length, and returnBuf.Length is already an int, so the cast to long only routes the call through the long overload for no benefit. I use the int overload everywhere for consistency. The outcome is the same: the copy still throws if a command string were ever longer than buf, and none of the command strings here exceed 32 bytes, so that limit is unchanged. Collapsing the "ati" initialisation into a single declaration that holds the encoded bytes removes an allocation that was never used; the later reassignments of returnBuf for the other commands still work because the variable stays a byte array.

The sink reset is the one edit that is not purely cosmetic. The routine otherwise clears per-operation completion delegates, while the device-services events sink is probably a longer-lived object tied to event registration rather than to a single command session. Clearing it alongside the delegates would drop the reference to it whenever that cleanup runs. I still need to check where m_DeviceServicesEventsSink is created and whether anything relies on it being null after cleanup, for example a later null check that decides whether to recreate or unregister it; if such a check exists, it needs to keep working once the field is no longer reset here.

I considered leaving the casts alone since they are harmless, but mixing long and int calls for identical operations invites readers to wonder whether the difference matters. I also considered a helper to build and copy each command buffer, but that would be a larger restructuring than this tidy-up warrants.

A test should confirm the observable behaviour stays fixed: a query logs the cmdID line exactly once; the same byte sequences reach the device for each AT command; parsing an "ati" reply with a model line but no FSN line still adds the placeholder serial, while a reply with both adds the real one only; and repeated open and close of command sessions still gets device-service events delivered afterwards.